Several UI frame classes carry their own private copies of the same small helpers. One finds a child by name and shows or hides it. Another finds a child by name and fetches a component from it. The copies are identical but spread across files, so a fix or behaviour change has to be made in each one. Please consolidate these into one shared place and have every frame use that single version, with unchanged behaviour.

In UICharacterFrameMid a private SetActive(name, active) calls transform.Search(name) and toggles the child's gameObject if it exists. UICharacterFrameLow, UIItemFrame and UIItemDetailInfo each hold the same SetActive, and each also has a GetChild<T> that searches and calls GetComponent<T>. The natural home is the existing GameObjectHelper static class, which already provides the Search extension on Transform. I'll add a generic Search<T> overload and a SetActive(this Transform, string, bool) extension there. Callers then read transform.SetActive(...) and transform.Search<UILabel>(...). I prefer that to a shared base class, because these MonoBehaviours don't otherwise share an ancestor. The extension approach also fits how Search is already used.

The new helpers must keep the null-tolerant semantics. SetActive does nothing when no child matches, and Search<T> returns null when either the child or the component is missing. Call sites that dereference without a check, such as Show in UIItemDetailInfo, keep the behaviour they had before. In this class I only replace the four SetActive calls and delete the private method. SetLabel stays as it is because it doesn't go through GetChild. Other frames that duplicate these helpers probably need the same treatment. A test should check that toggling a named child works, that a missing name is silently ignored, and that Search<T> returns null for a missing component.